In four dictionaries, adding a record with F4 (Dopisz) and confirming it with OK saves the row, but the operator does not get the list back. This happens in Rodzaje asort. w magazynach, Grupy asortymentowe, Stanowiska kosztów and the groups of Kartoteka dostawców. So the operator cannot see that the new row is there, and cannot go straight on to the next Nowy. The list of units already behaves correctly. After a save, each of these lists should come back showing the new row and accept another F4, just as the units' list does, so that several entries can be keyed in one go.

Each of these lists runs its edit form the same way. It provides the task (Edycja, or ModDop for the supplier groups), runs it with the chosen mode, and then checks the parent's flag. For three lists the flag is V_Modyfikacja; the supplier-groups list checks v_Modyfik. If the flag says a save happened, the list calls CloseForm. Otherwise, in three of them, it refreshes its rows with ViewRefresh, or with the AfterChange path in one of them; the supplier-groups list has no such branch. Closing after a save is deliberate: the program that owns the list probably reopens it, so that it is read fresh with the new row.

What goes wrong is the keyboard. After its save, the edit form queues an Esc. That Esc is not something the operator pressed; it is the form's own way of ending. The list closes, and the key is still waiting in the buffer. Whatever comes up next takes that Esc as input, which is most likely the reopened list. It closes at once, and the operator lands back in the menu instead of seeing the list. The comment in the units' list points at the fix it already uses: it clears the keyboard before closing, so the list ends together with its keys.

The fix I want is the same in all four places: call Keyboard.KeyClear() right before CloseForm in the saved branch. I considered stopping the forms from queuing the Esc at all. But that Esc is probably what ends the form on a save, and other callers may depend on it, so touching the forms carries more risk. I also considered handling the stray Esc in the list's startup. That would mean telling it apart from a real Esc, which cannot be done reliably. Clearing the buffer at the exact point where the list hands control back matches the existing pattern and touches nothing else. The non-save branch, where there is one, stays as it is: ViewRefresh, or the refresh in AfterChange, without clearing the buffer. In that case nothing was queued that is not the operator's.

There is an edge case: a real key the operator typed ahead during the save would also be dropped. That cost is acceptable, because the units' list already accepts it. In the file where the condition is a one-line if, the branch now needs braces, so that the else still pairs correctly with ViewRefresh.

The test should show the whole cycle from the operator's side, once per dictionary. Enter through the menu entry and wait for the list. Press F4. In the edit window, type a key of "7" and fill the required fields. Press ButtonOK. Then wait for the list again, record its texts, and press F4 once more. Enter "8", press OK, and wait for the list a third time before leaving with Escape. The assertions check that the first recorded list contains "T NOWY 7" and the second contains "T NOWY 8". Together they prove that the list came back after each save and was then able to take the next Nowy.

For the data, the test signs in with the rights for EM_SLRDASM, EM_SLGRPAS and EM_SLSTKOS. It empties and re-creates sroas, sroasm, sgrup, stankosz and the MagicMelletecAnal view, and seeds one existing row in each of the others and three in sroas. For the Rodzaje asort. form, the kinds 6, 7 and 8 must exist in sroas, and account 310/9 must exist in MagicTPK, so that the synthetic and subsidiary account fields validate. The supplier groups need their type field set to K.